The generated hook delegates under On.HookEvents.Terraria refer to framework types by plain names such as System.ComponentModel.EditorBrowsable, System.IAsyncResult, System.AsyncCallback and System.IntPtr. C# resolves a plain "System" from the enclosing namespaces outward. If a project adds a namespace or type called System anywhere along that path, these files stop compiling, or bind to the wrong thing, even though nothing in them changed. Every framework reference in the generated hook files should resolve to the real framework types no matter what names a consumer or a mod defines.

Right now every delegate in these generated files carries the attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). Besides orig_ctor, orig_Invoke, hook_ctor and hook_Invoke, the files declare BeginInvoke and EndInvoke pairs, and those use System.IAsyncResult and System.AsyncCallback in return types and parameters. One of the other files also writes System.IntPtr for the method pointer, where this one uses nint. All of these depend on the leading "System" being looked up from inside namespace On.HookEvents.Terraria.

The cause is ordinary C# name lookup. The compiler checks On.HookEvents.Terraria first, then On.HookEvents, then On, and only after that the global namespace. A namespace or type named System at any of those levels, or a System member inside the enclosing hook classes, hides the framework's System. Then the attribute and the IAsyncResult and AsyncCallback references fail to resolve. Because these files are emitted for whatever surrounds them, it is probably easy for a consumer to cause this without ever touching them.

The fix I want is to prefix each framework reference with global::, so the attribute becomes global::System.ComponentModel.EditorBrowsable with global::System.ComponentModel.EditorBrowsableState.Never, and the async types become global::System.IAsyncResult and global::System.AsyncCallback. The same goes for global::System.IntPtr in the file that uses it. These files already write global::HookEvents.Terraria... for the event-args types, so this follows a convention they already have. A using alias or a using System directive is no real alternative. A using directive is consulted only after members of the enclosing namespace, so a shadowing System declared there would still win. Global qualification is the one form that is unambiguous. Nothing changes at run time: the attribute still only hides the member from code completion, and the delegate signatures are the same types as before.

A few names need a second look. The keyword object cannot be shadowed, so it stays; nint is only a contextual keyword that a type named nint in scope would shadow, but it stays here too. In this file, hook parameters also use a short form such as Main.DrawMenuEventArgs.OriginalMethodDelegate.orig_ctor. That probably resolves to the enclosing On.HookEvents.Terraria.Main class. One of the other files already spells this fully as global::On.HookEvents.Terraria.Main..., so it could be made consistent, but that is a separate decision and I am leaving it alone here. The RenderToTargets file also uses typeof(IAsyncResult) and BindingFlags without qualification inside its add and remove accessors. Those depend on using directives, so they still need a look for the same kind of risk.

This cannot be fixed in one file alone. The same pattern appears in every generated hook file under On.HookEvents.Terraria, and the LoadSettings, SyncAnInvasion and RenderToTargets files get the same treatment. Ideally the generator that emits these declarations changes too, so the unqualified forms do not return on the next run. That code still needs to be tracked down. The XML doc comments stay as they are.

A test should compile the generated hook sources together with a small stub that declares a namespace or class named System reachable from On.HookEvents.Terraria, for example On.HookEvents.System. It should assert that there are no errors. It should also check by reflection that the delegates still carry System.ComponentModel.EditorBrowsableAttribute with state Never. Finally, it should check that the BeginInvoke and EndInvoke delegates still use the framework's IAsyncResult and AsyncCallback.